On a fresh setup, where no drive letter has been stored yet, the step that preserves the previously chosen NIC before the Fstab subtree is wiped looks up a meaningless registry path. It should simply find nothing to preserve and carry on normally.

Before the Fstab subtree is deleted, the code opens the key returned by SnfsCommon.GetSnfsSettingsKey() with "\\Nics" appended, then takes the first subkey name as macAddr. The settings key is built from the drive letter stored in the vfs key. When no letter has been stored yet, it probably comes back as string.Empty. The concatenation then becomes "\\Nics" under LocalMachine, a path that points nowhere near Fstab. It could fail to resolve, or it could match some unrelated key and yield a bogus MAC address.

I'll read the settings key into a local first. When it is empty, I'll set nicsKey to null so that the existing null check skips preservation and macAddr keeps its prior value. Changing GetSnfsSettingsKey itself would affect other callers, so I'll keep the guard local. I'll also extend the comment to explain the empty case. A test should check that an empty stored drive letter opens no registry key and leaves macAddr untouched. It should also check that a populated letter still preserves the first NIC subkey.